On Mono, pressing Abort in the wizard dialog shows the "really cancel?" confirmation twice. Answering Cancel to the first prompt should leave the wizard open and visible. Answering No should close it with a DialogResult of Cancel. Each Abort press should bring up exactly one prompt. The double prompt is confusing, and a Cancel answer must reliably keep the user's work in the wizard.

In the WizardForm constructor, `_buttonAbort` keeps the designer-assigned DialogResult. On Mono, setting DialogResult on a modal form already raises the closing events. OnWizardCancel then calls Close() and raises them again, so the confirmation appears twice. The fix I favour is to set `_buttonAbort.DialogResult` to None only when `Type.GetType("Mono.Runtime")` is non-null. That leaves the .NET path as it is and lets OnWizardCancel's Close() be the single trigger. Removing the DialogResult everywhere would change Windows behaviour I haven't checked. The HighDPI scaling code has a similar Mono-only double action, children scaled twice, and I'll gate it the same way.

The test should pin down both outcomes in one session. I open a one-page wizard and click Abort from Shown, letting a timer answer Cancel in the modal message box. Then I check that the wizard is still visible with exactly one prompt counted. Next I switch the answer to No, click Abort again, and expect ShowDialog to return Cancel with two prompts in total. The timer only counts a message box other than the one it last answered, so a duplicate prompt would raise the count.